Tapping a station of a scavenger hunt ("Schnitzeljagd") does not open the quiz that belongs to that station. Selecting a station should show its quiz in the detail pane, carrying the right quiz, community and hunt context, so participants can answer the station's question and move on through the hunt.

In the switch on the target function that picks the detail view, only the quiz case builds a quizDetailView. The function schnitzeljagd_standpunkte_details has no case there, so selecting a station probably never gets a quiz view at all. I can let it fall through to the quiz case, because a station detail really is a quiz. But the quiz view reads its start parameter from lcd.SourceItemData, and for a station that data is a schnitzeljagdUserPunkteItem rather than the parameter object the quiz expects.

So when the source is a station, I replace SourceItemData with an App.AppStartParameter. It takes Gnr and quizOnr for the numeric fields and their string forms for onr and onrgnr. RedirectOnr is poiOnr, SenderOnr is onrAsInt, Schnitzeljagd is true and Funktion is the target function. I still need to check which fields quizDetailView actually reads. Plain quiz entries already carry the right parameter, so the type check leaves them untouched. A test should confirm that selecting a station opens quizDetailView with the station's quizOnr and Gnr and with Schnitzeljagd set.